Across the itemised-statement entry forms, every place that repaints the grid's background after a delete, paste, move, cancel or save passes a bare number 2 for how many grid rows make up one record. That number is repeated everywhere with nothing saying what it means, and a form's layout of two rows per record could drift out of step with its shading. I want every one of these repaints, in all the forms, to take the rows-per-record value from one named place per form. The shading users see must stay exactly as it is today.

In each of these forms the grid shows one record over two grid rows. One form sizes its grid as (lstF13TData.Count + 1) * 2, and the delete paths note that an even row steps back 1 and an odd row steps back 2 to land on the previous pair. After nearly every change to the grid, Common.SetGridBackground(grdTWND, 2) is called to redo the alternating colours. Here the 2 is the number of rows in a band. It only works because it happens to match the two-row layout, and nothing at the call site says so.

The fix is to have every such call pass ROWLINENO, a name that makes the tie to the layout explicit. I'm leaving SetGridBackground's signature alone. I could have it work out the band height from the grid, or give the parameter a default, but the count is a fact about each form's layout rather than something the shared helper should guess. A default of 2 would also just hide the same magic number inside Common. Each form that calls it needs ROWLINENO in scope. I still need to check whether it is already declared on each form or a shared base, and add it with a value of 2 where it is missing, or the build breaks.

The call sites are many and spread out. They sit in the delete handler, after paste and move, in the Escape key handling, after inserting or updating a record, on the switch into input mode, and where the grid is first filled. I have to catch every form and every branch, including the early return on the insert path, or the code is left half-converted. I'm only touching the SetGridBackground argument. The RowCount arithmetic and the even/odd cursor stepping still use their own literals, and I'll leave them for a separate pass rather than mix them into this change.

Since the value doesn't change, behaviour should stay the same. A check should confirm that the alternating background looks identical to before after a delete, paste, move, Escape, an insert that returns early, and a normal save, in at least one form of each kind. All forms should build cleanly.